RUP packages whose volume is above 32767 or whose budget (pagu) is above roughly 2.1 billion, and proposals whose ids grow beyond 16 bits in a long-running database, are probably not handled correctly. These realistic values should save, load and display unchanged.

The existing test for `GetInfoRup` saves a package through `sp_save_rup` with volume 32000 and pagu 2000000000. It then expects those values back, with pagu typed as a long. Both numbers sit just under the signed 16-bit and signed 32-bit limits. So a narrowing conversion anywhere along the path (the stored procedure's parameter types, a column type, or a cast when reading the row) would pass unnoticed. That narrowing is probably where real packages go wrong. I still need to check each of those points. The proposal path likely has the same kind of problem, since its ids can pass 16 bits.

I'll widen whatever truncates rather than clamp or reject large values. Government budgets in the billions and volumes in the tens of thousands are normal. I'll also fix the stored procedure definition if its parameters are the narrow link. The test should use values just past each boundary: 40000 for volume and 3000000000 for pagu. It should keep the `-1` case returning dashes and zeros. The proposal test should push `usulan`'s AUTO_INCREMENT to 40000 before creating a proposal, so that ids past 16 bits go through the whole flow.